The tests for the event reporters only make the calls and print any exception message. Nothing checks what actually reaches the log files. A broken timestamp, a misaligned event type, a missing terminal ID or a lost run-time line would all go unnoticed, and so would Chinese text turned to garbage by the wrong encoding. I want tests that read back the general event log, the package log and the system start/stop log after writing to them, and that check the exact line layout each one produces. Operators read these logs, so their format should not drift without someone noticing.

Today the reporter tests call `TEventReporter`, `TPackageEventReporter` and `TSystemEventReporter` and catch exceptions. At most they prove the calls don't throw. The reporters write to fixed files under the executable directory's Log folder, from `TBaseFileHandler.GetExecutableDirectoryName()`. Those files build up across runs. So I can't delete them and compare the whole file the way a test with its own `TFileLog` path can. I'll append and then check only the trailing lines. For the general event log I'll add a `Guid` to a Chinese message so the last line can only come from this run. I'll match it with `EndsWith` on "] [WARNING] " plus the message, which leaves the timestamp out.

Encoding is part of what I want to check. I'll read the event and package logs as GB2312. If the writer used a different encoding, the Chinese text comes back wrong and the assertion fails. I still need to confirm that GB2312 is available on the runtime these tests use. The system log I'll read with the default `ReadAllLines` encoding. Whether that matches how it is written probably needs a look.

For the package log I'll write a heartbeat without an ID and a received package with the ID "A0003". Each entry is two lines: a header, then the bytes as "68 16 " with a trailing space. The type name is right-aligned, so "Receive" is padded to the width of "ReceiveHeartBeat", and the ID appears as "[ID : A0003]". For the system log, one start and stop gives a start line, a stop line, a run-time line and a final empty line. I'll parse the run time as a `TimeSpan` and check that it is under a minute. Since I index from the end, every test depends on nothing else writing to these files at the same moment. This file also needs `System.IO` and `System.Text` imports.